The table maker writes only the data table file, and it takes a file path as its argument. The one PVE level row names a map, "test_001", but no stage map file is produced for it. The level therefore has nothing to load when it is opened. I want the tool to also produce a small playable stage map for that level, in the format the game's building map reader expects. The map should sit under the MapData folder beside the table. To make that work, the tool's argument should become the resources folder instead of the table file.

Today Main takes an optional file path, which defaults to src/Resources plus CharacterDefineData.DataFileName with a ".bytes" suffix. It fills a DataManager through helpers such as Buildings and Troops, saves it with SaveToStream, and writes the result. The PVE helper adds one PVEConfigs row with LevelID 1 and MapName "test_001", but nothing writes that map. Anything that opens the level would find no stage data. The tool already exists to supply the fewest rows each job needs, so it should supply this missing piece as well.

Because the map belongs in a sibling MapData directory, a single file argument is the wrong shape. I'll make the argument a folder that defaults to src/Resources, and derive the table path from it the same way as before. That keeps the default table location unchanged. Callers who passed an explicit table file path will now need to pass the folder; that is a usage change I'll note in the summary comment. I'll read the map name back from m.PVEConfigsData.GetPropertyByKeyName(1).MapName rather than repeating the "test_001" literal, so the level row and the file name can't drift apart. That lookup assumes GetPropertyByKeyName resolves key 1 after the rows are added, which is probably true since LevelID is the key, but I should check it. The file gets a ".txt" suffix, which I'm assuming the map loader expects; that also needs a look.

For the map content, I'll write the chunks in the order I believe BuildingMap reads them. First comes a Building trunk-type int, a count, and then for each building a type byte followed by its BuildingRecord.Serialize. Then comes a Sundry trunk int, a count of one, and a SundryRecord. I'll rely on the game's own RecordHelper and the record classes' Serialize methods instead of packing bytes by hand. That keeps the layout tied to the reader. It does require a UnityEngine using for Vector3. The buildings are a Main, a GoldMine, a ManaSource, a GoldStorage and a Tower1, placed 8 units apart around the origin. Each is level 1 with 100 gold and 100 mana, and one Obstacle_1 sits out at (12, 0, 12). I'll hold them in a flat object array in triples of type, x and z, so the count is Length / 3.

One edge case is the output directory: MapData may not exist yet. So I'll create it from the full path's directory name before writing. The building types placed on the map need matching level-1 rows in the tables, which Buildings presumably provides, but I should confirm each type has one.

A test should load the written map through the game's reader. It should check that there are five buildings with the expected types and positions and one sundry, and that the table file still lands at the default location when no argument is given.